After anonymizing a study and pressing Done on the progress page, the app returns to the start page but keeps the previous run's settings. If the study was run without going through the extra options, the next ordinary "save locally" run still carries those study-driven settings and silently drops images. In the test scan folder, four images shrink to three. Pressing Done should leave the app clean, so the next save keeps every modality and does not randomize patient order.

Right now Done_Button_Click on AnonymizationProgress only calls mainForm.ShowStartPage(). The static anonymizationArguments on MainForm outlives the page switch. So whatever a study run set on it stays in place for the next run: the ActiveStudy and probably the modality selection it drove. When the study flow skips the more-options step, nothing else seems to put those fields back. That skipped path is probably where the normal reset happens, but that still needs a look. The next SaveLocally run then inherits a filtered modality set, and one of the four scanned images is not written.

The narrowest fix is to have Done call mainForm.ResetFields() before ShowStartPage(). Done is the single point where a finished run hands control back to the start page, so resetting there covers every way a run can end, including after Cancel and Stop. I prefer this to patching the SaveLocally path to clear study state. Clearing it there would only fix one entry point and could wipe settings a user just chose. I still need to check that ResetFields exists on MainForm with the right access, and that it clears ActiveStudy and the modality and randomization fields. I also update the class summary so it says Done resets the run's fields.

The test loads MainForm and first saves with a SecondOpinion ActiveStudy, whose final flag is false, expecting 3 images processed. It then invokes Done_Button_Click and saves again passing no study, so whatever ActiveStudy the reset left stays in place. That second save must process 4 images, and randomizePatientOrder must be false. This pins down that Done clears study-derived state, not just the page.